When a member is imported as steel, timber or concrete, the import form creates a default material (S355, C24 or C25/30), but that material is never shown in the material box or kept as the selected material. The user sees no material, and the imported member may probably end up without one. The default should appear and be used.

In frmImportModel, the code picks a default _oMaterial from MemberType: S355 for steel, C24 for timber, C25/30 for concrete. It then goes straight on to build SelectedSection from the section database. The material object is built, but it is never written to TextBox_Material or assigned to SelectedMaterial. The form therefore shows an empty material field, and whatever reads SelectedMaterial probably gets nothing, or a stale value from an earlier pick. The fix is to put _oMaterial.Name in the text box and set SelectedMaterial right after the three type checks. That mirrors what the section branch already does by assigning SelectedSection.

I don't want to rebuild the material in a second place, so both the text box and SelectedMaterial should read the _oMaterial that was just created. One edge case is a MemberType that matches none of the three branches. Then _oMaterial keeps whatever value it already has, and if that is Nothing, reading .Name would throw. I should still check which callers can reach this point. A test should import a member of each type and assert that TextBox_Material shows S355, C24 or C25/30, and that SelectedMaterial is that same material.